The numeric text box validation misbehaves in several ways. Typing over selected text is judged on the typed character alone, not on what the box will contain. While typing toward a minimum, such as 10, the first digit is rejected because it is still below the minimum. The text-change and focus checks accept strings longer than the allowed length. On machines whose culture does not use "." as the decimal separator, "1.5" is read as the wrong number. Each check should judge the real resulting text against the real limits, the same way on every locale.

In the per-key check, when `sender.SelectedText` is non-empty, `tempValue` is cleared and gets only the incoming `value`. So the regex and range test run on a single character. Text outside the selection is ignored, and a key that would make the box too long or out of range is let through. The fix is to build the text the box will actually hold: start from `sender.Text`, remove the span at `SelectionStart` of `SelectionLength`, and insert `value` there. I keep the existing empty-selection branch as it is.

The key check also calls `IsWithinRange` with the real `minValue`. That check runs on partial input, so with a minimum above 9 the user can never type the first digit. I lower the floor for this check only, using `Math.Min(minValue, 0)`, and keep `maxValue`, because a partial value over the maximum can never become valid. The text-change and focus checks still apply the true minimum, so the final value is enforced. When min and max are both 0, `Math.Min` keeps the floor at 0, so the rule that switches the range check off still holds.

The text-change and focus checks never test length. Their regex allows up to `maxLength - 1` whole digits, a dot, and up to `maxLength - 2` decimals, which together exceed `maxLength`. The key check already tests `data.Length <= maxLength` first, so I add the same test to both.

`decimal.TryParse(data, out tempValue)` uses the current culture. The regexes accept only "." as the decimal point, so on a comma-decimal culture "1.5" either fails to parse and becomes 0, or "." is read as a group separator and the value comes out much larger. I parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture` so the number matches what the regex accepted. Tests should cover:
- replacing a selection in the middle of existing text,
- typing "1" with a minimum of 10,
- a string that passes the regex but exceeds `maxLength` in the text-change and focus checks,
- "1.5" against a range under a comma-decimal culture.